The action classes use the same validation hook under several unrelated names, one of them an unreadable identifier, and the container interface name is unclear as well. Give validation one clear, consistent name everywhere so that action classes are easy to read and extend, without changing how validation behaves.

In this class, the override that rejects values below 2 and then defers to the base is called __n974045e75ea2e0cadd3093a6. Its meaning is unclear from the name. Sibling actions override the same hook under other names: ExceptionHandlerAction in the switch action, ProcessCSharpSourceGeneratorInstructions in Foreach, InternalValidate in TextMatcher, and Execute in Transaction. Each of these checks its own settings and then its child actions, so they are all the same validation step. I am renaming the hook to Validate on ProcessAction and in every override, every base call and every recursive child call. A lighter fix, such as adding an alias or renaming only this file, would leave the mismatched names in place.

At the same time I am renaming IActionContainer to IActionsHolder. ForeachActionsHolder and the other implementers have to follow. Any remaining references in files I have not touched yet still need checking. A test should confirm that a value below 2 still fails with the same message, that a valid value still reaches the base validation, and that a failing child action still stops validation in the container actions.